Deleting a user from the user list should only touch the connected Nautilus module when that user is the current one. Today the test for deletion only covers removing the active user (Alice), so nothing checks what happens when someone else is deleted. If deleting a non-current user makes the app write a profile to the module, the device could lose the profile of the person actually being measured. I want deletion of a non-current user to leave the module alone, with a test that proves it.

The existing deletion test adds Alice and Bob, streams two measurements while Alice is current, and then deletes Alice. It checks that the confirmation alert names Alice, that the list and form fall back to Bob, and that a write starting with 11 goes to the module. That covers the current-user case well. It says nothing about deleting a user who is not current, which is where a careless delete handler would probably still push a profile write to the module.

To cover this, I extend the setup with a third user, Carl, added after Alice and Bob with a short wait. Before the existing Alice steps, I delete Carl from the user view and confirm. Alice is still current at that point, so the module should see nothing. The later steps stay in place: the cancelled and confirmed delete of Alice, and the export and list checks. The only question is whether the new step disturbs them. Carl has no measurements, so the exports and the Alice/Bob assertions should stay valid. Whether the delete handler already guards on the current user, or needs a condition added, still needs a look in the user-deletion code.

For the assertion I need the part of the output between Carl's confirmation alert and Alice's. The file already has After and Last helpers, so I add a small Between helper built on After: it cuts from the first marker to the next occurrence of the second. The Carl alert comes before any Alice alert, and "(Alice)" first appears in the cancelled delete. So the slice covers exactly Carl's delete and its aftermath, and it must contain no "[ble] written". I chose that over counting total writes because the count would be brittle against the connect and stream steps.

The tap index for Carl's delete button depends on the row layout. The user view lists each user as a row with a label, an edit button and a delete button, so I compute it from that order and check it against the dumped view. The test should pin down that no module write happens for Carl. The existing check that Alice's deletion does write stays as it is.